In the method that creates an associated key pair and builds a CSR, the processor hands back the new key's DER public key, but the local holding it is called `referenceBuffer` and its comment calls it "the reference the CSR builder uses." That misleads anyone reading or extending the flow. The variable and comment should say plainly that this is the public key the CSR carries. Behaviour must not change. A `using static` of `PKCS11Exception` that the file doesn't need should also go.

Right now the method declares `byte[] referenceBuffer = null`. It passes it as the last out argument to `_processor.OnProcessCreateAssociatedKeyPair`, then hands it straight to `PKCS11Utilities.PKCS11CreateCSR` along with `hPrivateKey`. The comment says the buffer is "the reference the CSR builder uses," which suggests an opaque handle. In fact it is the DER-encoded public key the CSR embeds, and `hPublicKey` is not used by this method at all. I'm renaming the local to `asn1PublicKey` and rewording the comment to match. I'm also dropping the unused `using static HSPKCS11Wrapper.PKCS11Exception`, which leaves a blank line where it was.

This is a rename only. It keeps the null initialisation, the argument order, the early return when the processor fails, and the signing with `hPrivateKey` on the same session. I considered renaming the out parameter in the processor signature too. That would touch every override, so I'll only look at whether their names already fit. Related files get similar tidying, such as `slotID` becoming `labelBytes`. No new test is needed beyond the existing ones that create a key pair and get a CSR, which should pass unchanged. It would also be worth checking that the file still compiles once the `using static` is gone.